When an order scans the manager's current list for its split children, any list entry that is not an order causes a null reference failure. The scan should skip such entries so mixed lists no longer crash the order's processing.

Inside the while loop, each entry from m_pManager.CurrentList is cast with `as HN_Order`. That cast yields null for anything that is not an order, and the condition then reads hN_Order.m_rParentIdCode.Code straight away. So a non-order item in the list throws before any of the other tests run. The condition is looking for a split child of this order (same parent code, not this object, SPLITTED, and already processed or part of an accumulated order). A non-order can never meet that, so treating it as "no match" is the right outcome.

The smallest fix is a null test placed first in the && chain, so short-circuiting keeps the member access from running. I would rather do that than switch to a hard cast, which would only trade a null reference for an invalid cast. A test should put a non-order item in the list ahead of a matching split child and confirm the loop still breaks on the child.